The people-type contact category agent does not compile: it assigns the packet frame's `Original` member three times in one initializer, once each for Id, DisplayOrder and Subject. It should build and produce one record that carries all three values plus the serialized source.

Today `ConvertItemAsync` builds a `Frame<ContactCategoryPacket>` with three `Original = { ... }` entries. Each entry sets one of Id (from `GetPeopleTypeId(Input.Id)`), DisplayOrder (from `Input.Display_Order`) and Subject (`Input.Type`, or "Unknown Subject" when it is null). The comment treats them as separate initializers of one nested object. C# does not allow that: naming the same member more than once in an object initializer is a compile error, even when each use is a nested member initializer. So the file does not build.

The fix is to merge the three into a single `Original = { Id, DisplayOrder, Subject }` nested initializer. That keeps the existing nested-initializer style and `Source = { Content = Input.Serialize() }` as they are, rather than constructing a new packet and assigning it. I'll reword the comment so it no longer talks about separate initializers. The party-group agent has the same duplicated pattern and needs the same merge. A test should check that the packet has all three fields set, that a null `Type` gives "Unknown Subject", and that the source content is the serialized input.